When a file with no extension, such as d:\Docs\README, is added to the library's all-files album, the search service does not report it properly. It should report the file with an empty extension and go on to report the next file added. Files without an extension are common and should not break media-item reporting or drop later additions.

The search support code sets MediaInfo.FileExtension with Filename.Substring(Filename.LastIndexOf(".")). For a name with no dot, LastIndexOf gives -1, and Substring(-1) throws, so the created item is probably never reported. That also puts at risk whatever is queued behind it. Where the path has a dot only in a folder name, the same expression would give a bogus "extension" taken from the folder. Path.GetExtension returns the extension with the dot, ".mp3" for song.mp3, and an empty string when there is none. It only looks at the last path segment. That keeps the documented "keeps the dot" behaviour, so I'll use it in both places that compute the extension: the query-results loop and the created-item handler.

The test starts the service and adds two items to the ALL_FILES album with Add2: first a README with no extension, then next.mp3. It collects the MediaInfo items from OnQueryMediaItemsCompleted payloads, waiting on an event with a timeout until two have arrived. It asserts both filenames in order, and extensions of string.Empty and ".mp3". That pins down that the first item doesn't throw and that the second still gets through.